Reading the list of client certificates fails when the library runs under Mono on Unix, because a friendly name cannot be set on a certificate there. The certificate list should still come back on that platform, just without friendly names, so the library and its tests work on Unix.

Today, the two places that read the serialized certificate list rebuild each entry with new X509Certificate2(cert.RawData) and set FriendlyName in an object initializer. On Windows that works. Under Mono on Unix, setting FriendlyName is not supported, so the whole list is lost, not just the names. I want to build the certificate in one place, on the serialized entry class itself, and set FriendlyName only when Environment.OSVersion.Platform is not PlatformID.Unix. Keeping it on the data class means both call sites get the same rule instead of two copies of a platform check, and FriendlyName stays available as a plain field on the entry either way.

The method can be internal, since only this library needs it. Callers on Unix then get certificates with no friendly name, and anything that reads FriendlyName from the returned certificates probably needs a look. A test should check that listing certificates works and that the thumbprints and raw data round-trip. On Windows it should also check that the friendly name matches the entry.